Printing a grid on Mono gets the page width wrong, most visibly in landscape. The columns are sized for a page narrower than the real one, and a long grid does not break cleanly onto further pages above each footer. The width should follow the paper size, turned for landscape, as it does on .NET.

Both width calculations in this file take print.PageSettings.Bounds and then subtract the left and right margins and the spacing to get the printable width. On .NET, Bounds is the whole page turned for orientation. On Mono it already lies inside the margins, so the margins are taken off twice and the columns come out too narrow. I can't trust Bounds across runtimes. Instead I'll build the width from PaperSize, using Height when Landscape is set and Width otherwise. I keep a Rectangle so the rest of each method still reads bounds.Width unchanged. Only the width matters here, so the height can stay zero.

The page-layout code in another file reads Bounds for width and height too, so it needs the same swap for landscape. A test should print a grid long enough to need more than one landscape page. It should then check that there is more than one page and that each page ends with the footer line carrying the date and page number.